In Survival, the pause menu's volume sliders stay fixed near the starting position instead of following the scrolled view. Once the player has scrolled, the sliders are not placed relative to the view, and the skull positions may not be kept correctly across resume and pause. The sliders should track the view, and a set volume should keep its skull position.

PauseGame and ResumeGame only reposition the slider parts and save the skull distances when `Application.levelCount==2`. That is the number of scenes in the build, not the current scene, so it says nothing about whether we are in Survival. I'm switching both checks to `Application.loadedLevel==4`, which is Survival. I'm also changing the scene layout so Music and Sound sit at the view's x, one row each. Their lines and skulls go to the right: LeftPositioner at 0, RightPositioner at 300, rows at y 40 and -40. The follow-the-view shift can then add offsets instead of working out odd fixed ones.

The existing J11 test never moves the view, so it should scroll first. I'll hold leftClick for half a second, record `OT.view.position.x`, and pause. Then I check that LeftPositioner lands at that x, and drag Skull1 to view + 75 on the Music row, which should give a volume of 0.25. After resume, pause and Music again, Skull1 should still be at view + 75. That shows the saved skull distance survives the round trip.